The achievement tests never cover the real path: a player dies for the first time, FirstTimer unlocks, and the unlock survives a restart. Without that, a broken unlock hook or a broken save/load of achievements would go unnoticed. Add an end-to-end test for it.

The achievement test class reads the unlock flags through `ConstantData.UnlockedAchievements`. Its existing cases are theories over threshold values like 499 and 500, so nothing drives a real death in a run. The debug panel helpers have just become shareable: `DebugTests.Open()` boots into a run on the first stage, and `DebugTests.Do` types into or clicks a widget. That lets me reach a game over with no new plumbing. I type 1000 into the heal/damage field, press the damage button, and wait up to 10 seconds for `GameState.GameOverState`. A large value should kill in one hit, though that depends on starting health.

Before the death, FirstTimer must be false. Otherwise the test proves nothing, so I assert that first. To test persistence I clear the in-memory array instead of trusting it. Then I re-boot with `Player.Game.Boot()` and wait for the main menu, so the flag can only come back from the save data. Whether that boot keeps the saved data and doesn't wipe it still needs a look.